When reading the sample buffer over USB, the final partial chunk is always requested at the full maximum chunk size, even though only the remaining samples are used. The device should be asked for exactly the samples that remain, so the transfer matches the data actually wanted.

Right now the read loop fetches full chunks, and then, if totalBytes % MaxChunkSize_Byte leaves a remainder, it calls GetSampleBufferChunk((int)MaxFloats) anyway. Only restSamples = remainingBytes / BytesPerSample are copied out of that last chunk. So the final request is oversized. The device probably either returns data past the end of the valid buffer or times out waiting for bytes it won't send. The comment even describes this as intended behaviour, with 1808 / 4 = 452 as the example.

I'll request (int)(remainingBytes / BytesPerSample) instead, which is the same count as restSamples, and update the comment to match. The copy loop stays the same. If remainingBytes is not a multiple of BytesPerSample, the integer division truncates, just as restSamples already does. I should check whether GetSampleBufferChunk or the firmware assumes a fixed request size. A test should assert that the last request asks for exactly the remainder, for example 452 samples, and that no partial request is made when totalBytes divides evenly.